Importing a GEDCOM file that has no source records into the open family shows an "Error details: Last line number…" box right after the success message, even though everything imported correctly. A clean import should not raise a false error, because it makes users doubt their data.

After the import loop, the code compares the running counters (lblImpIndividual, lblImpFamily, lblImpSource) with the totals shown before the import (lblTotalIndividual, lblTotalFamily, lbltTotalSources). It does this as plain string equality. If a file has no SOUR records, the source counter never counts and its label stays empty, while the total probably reads "0". So "" differs from "0" and the error box appears. The same could happen to any counter that never ticks.

I could seed each counter label with "0" before the loop. But a numeric comparison is simpler and also absorbs formatting differences, so I compare Val() of each pair. Val of an empty string is 0, which matches a zero total, and a real mismatch still reports the last line. The test should import a file without a source record and check that the success box appears with no "Error details" box. The test helper needs an option to leave the source out.